CAD commands and tools say which tool they belong to through an enum named DialogFieldKind. That name reads like a dialog-field concept, which is confusing. It also hides the fact that the value selects the active CAD tool in the input controller. The tool-identity enum should carry a name that says it is a CAD tool kind, used the same way by every command, tool and the controller, so the code reads truthfully.

Right now every ICadCommand and ICadTool exposes a Tool property typed as DialogFieldKind. PointCoordinateLabelCommand returns DialogFieldKind.Search. CadInputController keeps currentTool and currentTask in that type, and SetTool, StartCommand and StartZoomCommand take or pass it. CurrentCommandName even falls back to currentTool.ToString(), so the enum really names tools and has nothing to do with dialog fields. I'm renaming the type to CadToolKind. I'm not adding a second enum with a mapping, because a pure rename keeps the member names (Search, Text, Number and the rest) and their values exactly as they are. That way the ToUpperInvariant fallback text and tool selection behave the same.

For this class the only edit is the Tool property's type and value, now CadToolKind.Search. The InputMode logic stays untouched. The interfaces, the abstract ModifyTransformCommand, overrides such as TrimCommand, and every other command and tool have to switch together, or the build breaks. I should also grep for any remaining DialogFieldKind usage and check whether real dialog code still needs a type by that name. Tests only need to pin down that each command still reports the same member. PointCoordinateLabelCommand should keep reporting Search, and the controller should start on Text.